The Rect block's on-canvas control is still the old flat color picker. We want the Rect block to show the wheel-style color picker instead, so that it matches the rest of the color UI. Nothing else about the block should change. Colors must still arrive from connected color and R, G, B and A byte inputs. Edits the user makes in the control must still reach the outputs. Visibility must still be forwarded. Today the block is tied to the old control type, so it cannot host the wheel without this work.

RectBlock derives from ContentRuntimeBlock<ApColorPickerImpl>, so its Content is typed as the flat picker. The block pushes colors into that control through UpdateColor. It does this in the periodic update, once pendingColor differs from currentColor or forceUpdate is set. It also does it in OnPortConnected, when a color source or one of the four byte channels is attached. Each byte is clamped and scaled by OneOverBYTE. OnPropertyChanged forwards only the visibility property to the control. OnContentPropertyChanged reacts only when the event's OwnerObject is this block's own control.

The need is simple. The content type is fixed by the generic argument, so the hosted control can only change if that argument changes. Every local that reads this.Content is declared with the old type too. The wheel implementation's method for applying a color from outside is SetColor rather than UpdateColor. Each call site that pushes currentColor.bln into the control has to follow the rename.

I could keep ApColorPickerImpl and wrap the wheel behind it, or add an adapter that maps UpdateColor onto the wheel. Either would leave two picker types alive for one block, and the block would still be declaring the wrong content type. Changing the generic parameter keeps the block's logic as it is. That includes the tolerance-based change flags in CopyColor, the port routing and the visibility filter. Only the control type and the one call name differ.

The null checks on controlData stay, since content may not be created yet when ports connect or properties change. The owner comparison in OnContentPropertyChanged still works by reference, now against the wheel instance. The wheel's visibility property needs a look, to make sure it is the same descriptor that DRS.biv.PropertyDescriptor.Identifier identifies. Otherwise the forwarding in OnPropertyChanged would quietly stop working. SetColor also needs checking. If it raises a content property change as UpdateColor may or may not have, a pushed color could feed back through OnContentPropertyChanged into pendingColor. With the ColorTolerance comparison that probably settles, but a loop or a change in rounding would be a regression. The picker wheel should also take the same color struct and the same 0 to 1 channel range that currentColor.bln carries.

Other code has to follow. Whatever constructs the block's content probably has to create the wheel control now, and the UI side needs a template or view bound to the new type. Saved workflows that serialized the old control's properties may need a look to see whether they still load into the wheel. Any other code that casts Rect content to ApColorPickerImpl will break and must be updated.

A test should connect a color source and check that the wheel shows its value at once. It should also connect a byte input and check the clamping and scaling, for example 128 giving about 0.502, 300 giving 1.0 and -5 giving 0. It should change the control's color and confirm that only the components that moved past ColorTolerance send output. It should toggle visibility and confirm it reaches the wheel. Finally, it should check that a property change on another block's control is ignored.